Several public members have meaningless one- or two-letter names. The stored password is a static field called `f` on `Fonksiyonlar`. The main form has `h` and the combo handlers `ax_`, `aw_` and `aq_SelectedIndexChanged`. Anyone reading the password dialog or writing tests has to guess what these are. Rename them to names that describe their purpose, with no change in behaviour, and keep the tests compiling and passing.

Today the password lives in `Fonksiyonlar.f`, a public static string. The change-password dialog compares the old-password box against it. It accepts a new password that is empty or longer than 4 characters and writes that back, then reruns one of the main form's combo handlers. I'm renaming `f` to `PASSWORD` to match the other upper-case members such as `LOCAL_ADMIN` and `DEFAULT_NETWORK`. I'm also giving the main form's handlers descriptive names: `NetworkComboBox_SelectedIndexChanged` for comboBox2, `MaskComboBox_SelectedIndexChanged` for comboBox1, `FixedLayoutComboBox_SelectedIndexChanged` for comboBox3, and `AddDirectConnection` for `h`. I could keep the old names and add wrappers, but a plain rename is clearer and these are internal app members.

Every reference has to move together, or the build breaks. That covers the `SelectedIndexChanged +=` wiring in the form setup, the dialog's OK and closing handlers, and the two `h(functions)` calls in the connection code. It also covers the tests. In this test class, `Dispose` resets the static field and the password tests set it and assert against it, and a test in another file calls the fixed-layout handler directly. The comments that mention `Fonksiyonlar.f` should be updated too. The existing tests should pin down the same behaviour as before: a four-character "abcd" is rejected and leaves "secret" in place, "abcde" is accepted, and an empty new password clears it.